In the rule-pack save flow, the helper that supplies a name for unnamed rules is called `NameOf`. That reads like C#'s `nameof` operator and hides that it returns a fallback label. It should be renamed to say it gives a default name, with behaviour unchanged.

When the user saves a pack, the code loops over `pick.Chosen`. Any rule whose `Name` is null gets `NameOf(r)`, which returns "Stepped rule" or "Sloping rule" depending on `r.Stepped`. Only after that does `RuleCatalog.SavePackFile` run. The logic is fine, but the name `NameOf` suggests it reads an existing name, or mirrors the `nameof` keyword. In fact it makes up a placeholder used only when no name exists. Calling it `DefaultName` makes the call site read as "if there is no name, use the default name", which matches the comment above it.

This is a pure rename of a private static method. I keep its body and both strings exactly as they are. The only other use is the loop in the save handler, and since the method is private, nothing outside this class can be affected. No behaviour changes, so no new test is needed. A test that saved an unnamed stepped rule and an unnamed sloping rule and checked their assigned names would still pass unchanged.